The cross-server boss ranking lists drop entries. The player rank and guild (sociaty) rank lists only come out complete when the dictionaries happen to be filled in rank order. Otherwise some ranked players or guilds never appear. Every ranked entry should show up, whatever order the data arrived in.

In CrossBossData, the code walks a sorted listKey of ranks and, for each rank, runs iter.MoveNext() over _playerRankDic to find the entry whose rank matches. The enumerator is created once, before the loop, and never reset. So each search picks up where the last match left off. If a higher rank sits earlier in the dictionary than a lower one, the forward-only scan has already passed it and that rank is silently skipped. The existing comment even admits this. The same pattern, with sociatyRank, applies to _sociatyRankDic further down.

The simplest fix is to get a fresh enumerator at the top of each iteration for both dictionaries. That makes each lookup scan the whole dictionary. This is quadratic, but rank lists are probably small. Indexing by rank up front would be faster, but it would mean reworking more of the function. I'll also rewrite the comment. A test should fill each dictionary out of rank order and check that every rank in listKey comes out, in order.